The console command loop in the test harness lets a driver script find any named object and send it an arbitrary method by name, or load and instantiate any prefab from resources. That reaches past what a player can do. Scripts should drive the game only through player input and read-only inspection, and the help text should list only what remains.

Today the switch in the command loop handles "send" and "open" alongside the input-style commands. "send" looks up an object by name through GameObject.Find and calls SendMessage on it with a method name taken from the script. Its comment says this imitates a page outside these files or the social plugin sending a message. "open" calls Resources.Load and instantiates the result, naming the clone after the prefab. Both then step the engine. Neither goes through the input path that tap, swipe and key use via Input.QueueTouches, so a script can put the game into states that a player could not reach.

I'm dropping both cases entirely and updating the default help line to match, so that an unknown command no longer advertises them. I'm keeping them out of the usage text rather than leaving them hidden. After the change, "send" and "open" both fall to the default branch and print the command list. Existing driver scripts that use either one will now get that message, and those scripts probably need a look. A test should pin down that both words produce the help line and that the help line lists key, down, up, tap, swipe, wait, show, prefs, posts and quit.